When the per-channel distance search runs, the red, green and blue channels don't reliably report the distance of their nearest matching client grid point. The loop keeps going until all three channels have matched. Meanwhile, any later, farther offset that matches an already-matched channel overwrites that channel's distance. A channel that matched early ends up with an inflated distance, which skews the resulting measure. Each channel should keep the distance of the first, closest offset where it matches. This applies in both places where this search is performed.

Right now the inner loop walks the offsets by Index and reads the client colour at each grid point. For each channel it tests the value against its reference range: ClientR against RefRR..RefRG, ClientG against RefGR..RefGG, ClientB against RefBR..RefBG. On a match it assigns DistancesToClientGridPoints[Index] to Delta, DeltaRow or DeltaCol. It breaks out only once the other two are no longer NaN. The existing comment admits the flaw: until the last channel matches, a later matching offset overwrites a channel's earlier value, and that earlier value came from a closer offset. So only the channel that completes the set is guaranteed its nearest distance. The others hold whatever their most recent match was. The loop appears to be ordered from near to far, so the first hit is the one we want.

The simplest fix is to make each assignment one-shot. I'll add a float.IsNaN check on the target variable in front of each range test. That way Delta, DeltaRow and DeltaCol are each written only once. The loop probably starts with these as NaN, since the break conditions already rely on NaN meaning "not yet matched", but I want to confirm that before relying on it. I considered taking a running minimum with Math.Min instead. It would need extra NaN handling and would throw away the ordering we already have, so the guard is cleaner. It also leaves the break logic alone. The break still fires exactly when the last unmatched channel gets its first hit. A channel that is already set can no longer re-enter its block, so it can't trigger a spurious break either. I'll rewrite the comment to say each channel keeps the distance of its first, closest matching offset.

Edge cases hold up. A channel that never matches stays NaN, just as before. If one offset matches several channels at once, each unset one still takes that distance, and the first block to complete the trio breaks. The same search is duplicated further down the file with identical channel tests. It needs the same three guards, or the two paths will disagree.

A test should build a case where, say, red matches at a near offset and again at a farther one before green and blue have matched. Delta should equal the near distance. It should also check that all three values are each the smallest matching distance, and that an unmatched channel remains NaN. Both code paths should be exercised.